The log-queries display treats an empty stored value as Off. A bare "log-queries" line, which is stored as an empty string and means plain on, therefore shows "Off" in the view and opens the editor at Off. Saving from there could silently turn query logging off. The view and the editor should show such a value as on.

In LogQueriesDisplay, both GetEditValue and GetViewText check the effective value with string.IsNullOrEmpty. So null, meaning the option is not set, and "", meaning a bare "log-queries" line, take the same Off path. The comments even say this outright. Further down, any non-empty value that is not a known mode already counts as plain on, so "yes" opens at "on". The empty string is the one on value that misses that rule.

The fix is to narrow the Off check to s is null in both methods, so only a missing value reads as Off. An empty string then falls through to Trim and ToLowerInvariant and reaches the existing mapping. I still need to check that this mapping turns "" into "on" for the editor and into an On label in the view, and not into some fallback text. The two methods should stay consistent. Tests should pin down three cases: null shows Off, "" shows and edits as on, and an unknown value such as "yes" still maps to on.